In the XML-reading helpers of ClientUtility, the directory-scanning loops name things backwards. The array of paths from Directory.GetFiles is called filename, and each single path in the loop is called files. This happens in both ReturnXml overloads and in the two DataSet readers. Anyone reading or changing these methods has to work out which name means one path and which means many. I want the names to match what they hold, with no change at all in how files are found, filtered or read.

Each of these methods does the same thing. It calls Directory.GetFiles(filepath), loops over the result, lowercases Path.GetExtension, and acts on entries equal to ".xml". The void ReturnXml reads each one into the passed DataSet. The string overload keeps the first match in fileNames and breaks. ReadXml merges a fresh DataSet per file into the result. The try-wrapped reader opens each match through a FileStream and a StreamReader. In all four, the array is named filename and the loop variable is named files, which is the reverse of what they hold. Lines like ds.ReadXml(files) read as if they take a collection when they take one path.

The fix is purely a rename. The array becomes files and the loop variable becomes file. Every use inside the loop bodies must follow: the extension check, ds.ReadXml, page.ReadXml, the assignment to fileNames, and the FileStream constructor. I'm leaving fileNames in the string overload as it is. It's the method's return value, and renaming it goes beyond this cleanup. I'm also not pulling the repeated scan into a shared helper. That would change the structure, and the goal here is readable names without any behavior change. This fits similar renames elsewhere in ClientUtility, such as chASCII to charCode, va to textBefore, and rptName to pathParts.

I need to check that no outer variable named file or files exists in these methods, so the new names don't shadow or clash with anything. Since these are locals, no callers are affected. Nothing new needs testing. The existing behavior stays as it is: only files whose lowercased extension is ".xml" are picked up, the string overload returns the first match or "" when there is none, and ReadXml merges every match.